The line prefix validation only fires when the indexer is asked about "LineHeader". A view that binds the LinePrefix property under its own name gets no error for a comma, tab, space or clashing custom delimiter. Validation should apply under either name, so bad prefixes are flagged wherever they are bound.

The IDataErrorInfo-style indexer today checks for the property name "LineHeader" only. The doc comment says LinePrefix binds under that name. So when a binding or caller asks for errors on "LinePrefix" directly, the indexer returns null. A prefix containing a comma, tab or space, or the one-character custom delimiter, then passes silently. That happens even though the check itself rejects comma, tab and space whatever delimiter is selected.

I'll widen the condition so either "LinePrefix" or "LineHeader" reaches the same check. I'll also update the summary to say LinePrefix is the only property validated, under either name. Renaming everything to "LinePrefix" could break existing "LineHeader" bindings, and I haven't confirmed where that name is still used, so accepting both is the lower-risk fix. The null assumptions about LinePrefix and CustomDelimiter are unchanged. A test should show that both names produce the same error for a prefix containing a comma, and that an unrelated property name still returns null.